When the car accelerates, the front wheels receive the same drive torque as the rear ones, so every car behaves as four-wheel drive. Without the four-wheel-drive option only the rear wheels should drive. Braking also leaves the front wheels holding their last torque, so they keep pushing while the car brakes.

Right now the accelerating branch of CarController writes `power` into `motorTorque` on all four colliders. The braking branch sets `brakeTorque` on every wheel but zeroes `motorTorque` only on colliders 2 and 3. Its own comment admits the front wheels keep whatever value they last had. With front drive in place, a braking car still has front torque fighting the brakes. I want the braking branch to zero drive on all four wheels, and the accelerating branch to give `power` to the rear colliders only, with the fronts at 0. Four-wheel drive, which the tests turn on through the "fourwheeldrive" pref, probably applies front torque in some other path. I need to check that path still drives the fronts when the pref is 1.

Anything that reads drive torque from `wheels[0]` now sees 0 in rear-wheel mode. The debug program's gas readouts for the cars and the ArmyTruck should read from `wheels[2]` instead. The driving test should set the pref to 1 for the existing four-wheel checks. It should then start a level with the pref at 0, press gas, and assert that the front wheels' torque sums to 0 while each rear wheel carries the expected drive torque.